In the supplier payment reconciliation screen, the grid of a supplier's statement lines for a selected stock-in line has no currency name. Each line carries a currency id, but a user cannot tell whether the amounts are in RMB or some other currency. The statement lines should show the currency's display name (for example 人民币) next to the material, so that amounts can be read correctly.

The table adapter's single select command in ds_GYSFKHXTableAdapters pulls every column of gh_provide_invoice_detail. It inner-joins gh_provide_invoice only to pick up h.gpc_a_id, and it filters by d.gsi_a_id and d.gmc_a_id. The detail row holds gci_a_id, but nothing resolves that id to a name, so the grid cannot show one. I'll extend the same query with a join to gh_currency_info on gci_a_id and select r.gci_t_name. That is cleaner than doing a lookup per row in the form after the fill. The join is a LEFT OUTER JOIN so that a detail row with a missing or unknown currency id still comes back, just with a null name, and doesn't drop out. The two positional parameters and their order stay the same, because the new join adds no placeholders.

A new result column has to exist in the typed DataTable. I still need to check the dataset schema and the generated table class for gci_t_name, and to check that the gridView3 column binds to it. The test should open the form for a supplier and confirm that the per-stock-in sums in gridView2 are unchanged. It should also confirm that the first row in gridView3 shows both the material name and the currency name, for example 涤纶线 with 人民币.